The effect tests and the turn tests each keep their own copies of the helpers that read the player's hand, read an AI seat's hand, and turn a seat's card face down. The turn tests' cover helper takes a card index, while the effect tests' copy takes a card type. The copies should be shared from the common test base, with one card-type form that both suites use, so they cannot drift apart.

Today EffectTests and TurnTests each declare a private static Hand() and AiHand(id), and each has its own Cover. In EffectTests, Cover(id, type) finds the index of the first card of that type in the seat's hand. In TurnTests, Cover(id, index) sends the index to the WitchTemptationPlayerCover RPC as it is, so callers write Array.IndexOf(Hand(), ...) themselves. I will move Hand, AiHand and the type-based Cover into the abstract GameTest as protected static members, next to Seat and CardPath. I am keeping the type-based signature because most callers name a card, and one overload avoids ambiguity between the CardType and int forms.

After the move, both private copies in the subclasses have to go so nothing shadows the base helpers. The TurnTests call sites that pass Array.IndexOf(..., CardType.X) become Cover(id, CardType.X). CoverHands loops by index 0, so it now passes the first card's type instead: Hand()[0] for seat 1, or AiHand(id)[0] for an AI seat. Cover still resolves that type to the first matching index, which is 0 for the first card. The existing tests should behave the same as before.